When WrapNativePointer is called with isConst set, the read-only wrapper drops the owner argument. Nothing then keeps the owning object alive, so a const view of memory owned by another object can outlive its owner. Const wrappers should keep the owner that is passed in.

For OnObjectRenderingAttributes, WrapNativePointer returns null for a zero pointer. When isConst is set, it builds the wrapper through the two-argument constructor and passes null as the owner. The doc comment says this happens on purpose: doDelete and owner are both ignored. The non-const path passes doDelete and owner through. Dropping doDelete is correct for a read-only view, because it must never free the memory. Dropping owner is the mistake. The owner is what holds the parent alive while the wrapper points into its memory, and a const view needs that reference just as much. The fix is to pass owner into the same const constructor and to correct the comment so that only doDelete is described as ignored.

The same null-owner pattern appears in the dimension, material ref, mapping channel, matrix, text dot, leader, linetype segment, history record, 3dm goo, IO settings and annotation settings wrappers. They all need the same change, and probably more files do too. A zero pointer must still give null. A test should wrap a const pointer with a non-null owner, check that the owner is kept, and check that the wrapper still never deletes the memory.